The game client always connects to one hard-coded server address and port, so it cannot run against a local or test server such as 127.0.0.1 without editing the source. Users need to point the game at another server through the GAME_SERVER_IP environment setting.

Right now SocketConnection builds its remote endpoint from an IP literal and port 8005 written inline, while Constants already holds the same values as IP and PORT. Two copies of the address means that changing the one in Constants has no effect on the actual connection. I'm making Constants.IP a static readonly string that reads GAME_SERVER_IP and falls back to the old address. For that to matter, the connect path must read Constants.IP and Constants.PORT and keep no literal of its own. IP can no longer be a const, so any place that uses it where a compile-time constant is required probably needs a look.

If the variable holds something that isn't an IP, IPAddress.Parse throws. That happens inside the existing try around the connect, but how the catch reports it still needs checking. A test should confirm two things: with GAME_SERVER_IP unset, the endpoint is the default address on port 8005, and with it set to 127.0.0.1, the endpoint uses that address.